Resolving an instance id that refers to a player's artifact slot (the player-modifier slots) finds nothing today. Libraries, graveyards and lanes already resolve from their static ids, but modifier slots fall through, so anything that targets or refers to an artifact slot by id cannot reach it. These slots should resolve to the right player's slot, just as the other static containers do.

The lookup first checks entityLookup. If that misses, it decodes static ids by range. Values from staticIID_libraryBegin up to staticIID_graveyardBegin map to a player's library. Values from staticIID_graveyardBegin up to staticIID_playerModifierBegin map to a graveyard. Values from staticIID_lanesBegin up to staticIID_playerBegin map to a team lane, using staticIID_lanesSpace as a stride. The range from staticIID_playerModifierBegin up to staticIID_lanesBegin has no branch, so modifier-slot ids fall through and are never returned. The comment claims completeness but leaves these slots out, so it needs updating as well.

I'll add a branch for that range, modelled on the lanes decoding. The offset divided by staticIID_playerModifierSpace gives the player index, and the remainder gives the slot index. I'll guard the player index with IsValidPlayerIndex, as the library and graveyard branches do, and fetch the slot through the player's GetPlayerModifierSlot. That call is probably responsible for rejecting a slot index it has no slot for, so I need to check how it behaves out of range. Tests should cover three things: a valid player and slot resolves to the same object the player exposes, an id for an invalid player index does not resolve to a slot, and the neighbouring ranges still resolve to the graveyard and the lane.